When a multi-asset entry's owner name doesn't match any client, the screen crashes while setting up the item. It should keep loading, fill in the location, and leave the owner unset. Separately, the prefills dropdown should fire its selection handling only once per pick, even after being set up again.

In the multi-asset branch, the owner is looked up with MyClientManager.getClientByName(ownerName), and c.ClientUID is read without any check. If no client has that name, which is probably what the lookup returns null for, this throws a null reference. Then LocationID never gets set. I'll guard the owner assignment with a null check, so OwnerClientUID keeps whatever value it already had and LocationID is still assigned. I'm not substituting a default client or throwing, because a missing owner shouldn't block editing the rest of the item.

The prefills setup subscribes _spnPrefills_ItemSelected each time it runs. If that code runs more than once, the handler stacks up and fires repeatedly per selection. Unsubscribing just before subscribing is harmless when nothing is attached yet. It keeps exactly one subscription without needing a separate "already wired" flag.

Tests should cover an unknown owner name, where location is set and there is no exception, and a repeated prefill setup, where the handler runs once per selection.